The weapon controller script has several local and field names that make it hard to follow. The field holding the most recently fired physics projectile is called as if it were a collection. The flag in the aim-distance check reads like a request to raycast rather than a result. The pellet direction vector is called `vel` although it is not a velocity. There are also a few throwaway temporaries and a redundant cast. I want these cleaned up so the intent reads directly from the code, with gameplay behaviour exactly as it is today.

The controller keeps a `physicsObjects` field that the physics-fire path sets to the latest clone. `FixedUpdate` then keeps pushing that object while it is active. Only one object is ever stored; earlier clones are simply forgotten. The plural, generic name suggests a list or a container of physics objects, which misleads anyone reading `FixedUpdate`. I'll rename it to `lastPhysicsFireObject`. That name says both what it is, a `TPSA_PhysicsFireObject` carrier, and that it is only the most recent one. The field is private, so the rename stays inside this class: the declaration, the three uses in `FixedUpdate`, and the assignment after instantiating the clone.

In the aim-distance routine, `doRaycast` is set to true only when the ray hits a collider with a real tag. It is never used to decide whether to cast. It feeds the `ReachMinimumDistance` test together with the `MinimumDistanceToAim` bound. `hitTaggedCollider` describes what the boolean actually records. The comment that mentions it has to change with it, or it will point at a name that no longer exists. The conditions themselves stay as they are. That includes the untagged-hit case, which leaves `DistanceToTarget` at its previous value, and the miss case, which sets it to `_range`.

In the shotgun loop, `vel` is a normalized direction from the hit point back toward `MuzzleFlashPosition`. The force applied is `-Power` times that vector, so the body is pushed away from the shooter. Calling it `toMuzzle` makes the sign in `AddForceAtPosition` obvious, and I'll update the explanatory comment too. The `(int)` cast on `Random.Range(0, 6)` is redundant because the int overload already returns an int. Dropping it changes nothing about the 0-to-5 result range.

The rest is tidying temporaries. `PickUpWeapon` and `SelectWeaponByType` copy `Weapons` into a local `wConfigs` only to iterate it. `foreach` evaluates its source expression once anyway, so iterating `Weapons` directly behaves the same even if it is a property. In the impact-particle helper, `rotation1` becomes `rotation`, and the `position` local goes away in favour of passing `hit.point` straight to `Instantiate`. I considered leaving the locals for debugger convenience. They add nothing the surrounding code does not already make clear, though, and the numbered `rotation1` in particular hints at a sibling that does not exist.

Other scripts are getting the same naming pass alongside this one. The melee linecast drops a one-use local. The inventory replaces the misspelled `lenghtItems` and the inaccurate `lengthWeps`, which actually counts `Items`, with `weaponCount` and `itemCount`. The GUI's `healthInCircleTest` becomes `healthFraction`. None of these touch this class's members, so nothing crosses file boundaries. I should still search the project for any remaining references to the old names, since an editor-side script or inspector tooling might probably use them.

Because this is meant to be behaviour-neutral, a test should pin down observable outcomes rather than names. Firing the physics weapon twice should leave only the second clone receiving force in `FixedUpdate`. A tagged hit closer than `MinimumDistanceToAim` should set `ReachMinimumDistance`, while an untagged hit at the same distance should not. A shotgun pellet hitting a rigidbody should push it away from the muzzle. Weapon pickup by id and selection by bullet type should return the same configs as before.